When the current-employee update reports no employee at all (a null), the toolbox handler throws instead of treating it as a logout. A null employee should count as logged out, like a negative id, so the logout cleanup still runs.

Today OnCurrentEmployeeUpdated in the toolbox reads employee.Id straight away and treats a negative id as logout. On logout, pending verify flags are cleared, bad-scan flags are saved, and the held-back incomplete-scan logs are finally written. If a null employee arrives, the dereference throws before any of that happens. The held-back logs are probably never written, and the drawer states stay stale. Other subscribers to the same update (the portal handler, the shared GUI login and sound code) dereference the employee the same way, and they need the same fix so null means logged out everywhere.

I want the smallest fix: check for null and short-circuit to the existing logout branch. I don't want a separate path for null, because the cleanup should be identical. A positive id must still be treated as logged in. A test should send a null employee and assert that the logout cleanup runs without an exception.